A register file saved by export does not always load again: slave or register addresses with the high bit set (for example "0x90") are written as hex but read back as signed values, so they turn negative and match nothing. Saved files must round-trip whatever the address. Separately, on Mono, checking whether Excel is available throws instead of just reporting that Excel is unsupported.

The import routine parses the first column with TryConvertSigned and hands the result to Device.Slave. For a meaningful second column it does the same and indexes slave[...]. Export writes these addresses with GetAddressHexString. When that form is parsed as signed, a value like "0x90" probably comes back negative, so the slave or register lookup finds nothing and the line is rejected. A saved file therefore fails to reload. I want to parse both addresses with TryConvertUnsigned into uint and cast to int at the two lookups. This keeps Device.Slave and the slave indexer unchanged, rather than reworking their signatures or teaching the signed parser about hex width. The cast is harmless for real addresses because they are small. I still need to check that TryConvertUnsigned accepts every form GetAddressHexString produces, and that it also still accepts plain decimal input people may type by hand.

ExcelAppSupported calls Type.GetTypeFromProgID on every access. On Mono there is no COM, so that call throws NotImplementedException. Catching that exception and returning false gives the same answer as an unregistered ProgID. A test should export slaves and registers at addresses with the high bit set, re-import them, and check they resolve to the same objects. It should also check that ExcelAppSupported returns false, and does not throw, when the call is unimplemented.